The home screen's second page has no way to check on orders. Sales reps want an "Order status" module there. It should list today's orders, leaving out earlier days. Opening an order should show its header, meaning type and delivery date, and its product lines, so reps can confirm what was submitted.

The module registry maps codes such as MYORDERS and MYREQUESTS to activities. It has no entry for order status, so a server-configured module with that code cannot open anything. I need to register ORDERSTATUS against a new OrderStatusActivity. That activity lists orders, and a detail activity shows the header plus a detail tab with the lines. Their layouts bring new view ids, and the generated resource constants in this file have to include them. That means five new ids in the 0x7f040d07–0x7f040d0b range: PG001044, PG001045, PG016013, PG016014 and PG016064. The names are unclear, and presumably they follow the existing page-id convention. I am not hand-choosing values; they should match what aapt assigns.

The test has to pin down the date filter. Navigate to page 1 of main_pager and open "Order status". SO-0002 should appear and SO-0000, which I take to be yesterday's order, should not. Opening SO-0001 should show txtOrderType as "Orders" and txtDeliveryDate as tomorrow in yyyy-MM-dd. On the detail tab it should show exactly one row: "CC300 - Cola 300ml RGB 24" with quantity 3.